Dispose on the TOCBuddy events provider does not do its cleanup directly: it reaches the finalizer through reflection instead. Disposing should plainly unadvise every remaining sink and release the COM connection point, so that handlers stop firing and the COM reference is freed predictably.

Right now Dispose looks up object.Finalize with NonPublic and Instance binding flags and invokes it on this. It then calls GC.SuppressFinalize. So cleanup depends on reflection routing that call into the class's own finalizer logic, which is hard to follow and easy to break. My plan is to write the cleanup inline. I take the same monitor on this that the add and remove paths probably use. Then, if m_ConnectionPoint is still set, I call Unadvise for each ITOCBuddyEvents_SinkHelper's m_dwCookie in m_aEventSinkHelpers. After that I call Marshal.ReleaseComObject on the connection point and null both fields, all inside try/finally so the lock is always released. SuppressFinalize stays at the end.

The null check makes a second Dispose a no-op. The same rewrite applies to the sibling providers, such as the MapControl, Display and Version event providers. Tests should check that handlers stop receiving events after Dispose and that calling Dispose twice does not throw.